The headless tests start a fresh App for each test. The program itself has one App for its whole life, and its view models are static (MainViewModel.Locator). Tests should run in a single App shared by the whole assembly, so they behave the way the program does and do not trip over static state built by an earlier App.

TestApp registers the program's own App through the AvaloniaTestApplication attribute, with its theme, resources and ServiceLocator. The isolation level is not set, so it is probably per test. That means a new App, and a new ServicesInitialize run, for each test. MainViewModel.Locator is static, though, so its view models outlive the App that made them. Later tests then see objects tied to an App that is gone. I will declare AvaloniaTestIsolation at PerAssembly so there is one App, as in the program, and update the summary comment to say why.

This goes with two other edits. ServicesInitialize now touches MainViewModel.Locator.AccountViewModel, so the kept account signs in at start and reloads the collections. With one shared App, that reload can run at the same time as the expanded section's reload. The collections loader therefore clears IconsCollectionsViewModels before adding, so entries are not doubled. A test should check that the collection list holds no duplicates after startup, and that a second test in the same run still sees a working App.